The helpers that shift animation frame offsets on a tk2dSpriteAnimator and create a named attach point on a GameObject can only be reached through their static class. Enemy-building code should be able to call them straight on the animator or GameObject, so setup code reads naturally and stays short.

Right now AddOffsetToFrames takes the animator as an ordinary first parameter, and GenerateTransformPoint does the same with the attacher GameObject. Every call site has to name the static helper class and pass the object in by hand. The enemy prefab builders are about to use these helpers a lot, for gun attach points and shoot points and for frame offsets on clips. Writing animator.AddOffsetToFrames(...) or obj.GenerateTransformPoint(...) reads much better there. So I will mark the first parameter of each method with `this`, which turns them into extension methods.

The signatures, defaults and bodies do not change, so existing static-style calls still compile. The enclosing class is already static, and the methods are already public static, which extension methods need. I still need to check that the namespace ExpandBosses is imported wherever the new calls go. I also need to check that no other extension with the same name and receiver type creates an ambiguity. A test should confirm that both forms give the same result. One case is a point created at world coordinates under its parent. Another is offsets applied only once per sprite id when the same fallback list is shared across calls.